The telemetry helpers that send install-failure and download-failure events misspell their failure-detail parameter as "fialInfo". The same misspelling appears in both event-helper classes, alongside other sloppy identifiers. It reads badly at call sites and in IntelliSense, so the parameter should be spelled correctly.

In this file, SendInstallFailEventAsync and SendDownloadFailedEventAsync both take a string named fialInfo. They pass it through JToken.FromObject under FailInfoParamName, then send the event via FinderSender.SendEventAsync. The misspelling is purely cosmetic: the JSON key comes from FailInfoParamName, not from the parameter name, so the event payload does not change. I'll rename it to failInfo in the signature and at its single use in each method.

The only behavioural risk is C# named arguments. Any caller writing fialInfo: would stop compiling, so I still need to search the solution for that. The installer namespace has twin methods with the same typo, and I'll rename those together so the two stay consistent. The same pass covers nearby misspellings such as trimedName, respondeCode and MeasureOfArrange. No runtime behaviour changes, so no new test is needed. A clean build, plus a check that the failure events still carry the fail-info field, is enough.